The welcome overlay draws on a different window from everything else. It uses `My.Forms.MainWindow`, while the menu, the code game and the sliding puzzle use their own form references (`GyneopsWiz`, `窗体主体`). As a result, choosing Options from the menu clears one form and draws the welcome labels on another. Clicking Start may also close the wrong window. I want the intro, welcome screen, games and scores to share one main window. Clearing, drawing and closing should then all act on what the player actually sees.

Right now `SplashOverlay` sets the back colour and the `background.png` image on `My.Forms.MainWindow` and adds `cpTitle`, `cpEnter` and `cpStart` to it. `CpEnter_Click` clears that form's controls and disables the `lTitle` and `lEnter` timers. `CpStart_Click` closes the same form. Other code points elsewhere: `MenuForm`'s Options button clears `MyForms.GetForms().GyneopsWiz` before calling `SplashOverlay.Show`, and `PinGame` and `SlidingPuzzle` add their controls to other references. So a clear in one place does not remove what another place drew. The fix is one form class that every module reaches through its default instance by class name. I am not keeping `My.Forms.MainWindow` for this: the other modules would each have to switch to it anyway, and calling the class directly reads the same everywhere. That class also takes over the callbacks `PinGame` already expects, `GyneopsWizFail` and `Gyneopssuccess`.

In this module only the form reference changes. The colour, the image path and the label setup stay as they are. The note that timers need stopping separately still holds, because `Controls.Clear` does not touch them. Closing the main window from Start probably ends the application if it is the startup form, and the project settings still need a check for that. A test should go menu → Options and check that the labels land on the cleared main window. It should also check that Enter empties that window and stops both timers, and that Start closes that same window.